When a field value is null and fails the length check, the validator crashes with a null reference instead of reporting a validation error. A missing value should instead be reported as too short, like any other value below the minimum length.

In the length validation branch, once JBe.HasValidLength returns false for a value, the code builds an error message using value.Length and then picks the error code by comparing value.Length against fieldSchema.Y(). Both uses dereference value, so if HasValidLength rejects a null value (which it probably does when a minimum length is required), the validator throws instead of reporting through validator.c. The fix is to guard both uses rather than add an early return or change HasValidLength itself. The surrounding flow should stay the same, and I still need to check whether the enumeration check on fieldSchema.lN(value) copes with null.

For the message, a null value reports a length of 0. For the code choice, a null value gets "4", the too-short code, matching how an empty string would be treated when the minimum is above zero. A test should feed a null value to a field with a nonzero minimum length. It should check that no exception occurs and that error 11 is reported with code "4" and a message stating length (0).